Cloning a code element works for plain statements, but not fully for declarations. For classes, methods, parameters and fields, the copy should carry all of the element's own data: its member type, parameter list, ancestor type, visibility and specifier flags. Every property that refers to a child should name the copy's own child, parented to the copy, not the original's. Today the generic copy covers name, range, attributes and nodes, and it is not clear the rest survives. Tools that clone a type or method and then edit it need a copy that is complete and independent.

The cloning test today builds a Statement with a name, a range, an attribute and one nested Statement. It checks that the copy has the same name and an equal but distinct range. It checks that the nested node is new and parented to the copy, and that the attribute list points at the copied attribute. That only proves the generic machinery: detail nodes, nodes, ranges and parents. Declarations carry much more state. A class has a PrimaryAncestorType. A method has a MemberType and a Parameters collection. A parameter reports IsLocal and a field does not. Access-specified elements hold a visibility, an IsDefaultVisibility marker and a Specifiers bit set. None of that is exercised, so a clone of a class or method can come back with defaults or with references into the original tree.

The root issue is that each subclass keeps its own fields, and the base copy has no knowledge of them. Some of these fields are plain values and just need copying. Others, like the ancestor type or an expression slot set through SetDetail, point at children. Those must be redirected to the corresponding cloned child. Otherwise the copy's property names the original's node while its DetailNodes hold a different one.

The shape I'm following is the one the code already uses. Each class overrides CloneDataFrom, returns early on a null source, calls the base, and checks the source type. It then copies its own value fields and maps child references through MapClonedChild. I prefer that to a serialization round trip. The classes are Serializable, but serializing would pull in parents and siblings and would not place the copy detached with a null Parent. I also prefer it to having properties rediscover their child by scanning DetailNodes on each read, which would change lookup behaviour everywhere to fix one operation. Per-class overrides keep each class responsible for its own state. The pattern extends to the statement and XML node hierarchies as well.

Edge cases matter here. A reference that is null in the source must stay null. A parameter collection must be rebuilt from the cloned parameters rather than shared, so that renaming a parameter on the copy leaves the original alone. The clone has no parent, so its FullName is just its own name while the original still reports its namespace-qualified name. IsLocal should follow the element kind, true for a Param and false for a field Variable, and not be lost in copying.

The test should clone a class inside a namespace that holds a field and a two-parameter method with a body statement. It should assert a null parent, the name, and an equal but distinct range. PrimaryAncestorType should be new, present among the copy's detail nodes, and still named "Base". The attribute should be new and parented to the copy. The method should keep its name, MemberType and parameter count, with the second parameter named "b", new, and parented to the cloned method. The body range should be preserved, along with IsLocal on both kinds. Renaming a cloned parameter should leave the original untouched, and the FullName values should differ as expected.